The XAML markup we generate comes out broken on machines whose regional settings use a comma as the decimal separator. Coordinates, sizes and dash arrays are written as "12,5" rather than "12.5", and XAML then misreads or rejects them. The output needs to be the same on every machine, no matter the user's culture, so that exported drawings load correctly everywhere.

Image.Draw calls string.Format without a format provider, so X, Y, Width and Height are formatted with the current thread culture. Under a culture such as German, a double like 12.5 comes out as "12,5". XAML attribute parsing expects invariant numbers, so the markup breaks. The clipped branch has the same fault. Convert.ToBase64String and ClipPath.Id are not affected, but they go through the same call. The fix that fits best is to pass CultureInfo.InvariantCulture to string.Format at each call site. Switching the thread culture around rendering would also work, but it changes global state and can leak into the caller, so I'd rather keep it local and explicit.

The same pattern turns up in Rectangle, Line, the Viewport canvas header and DashArray.Transform. DashArray matters most, because its "{0},{1}" uses a comma as the list separator, so a localized decimal comma makes the pair ambiguous. All of these need the same treatment. Other Transform methods and the path and clip writers probably format numbers too and still need a look. A test should render an image, a rectangle and a dash array with fractional values under a comma-decimal culture. It should check that the output has dot decimals and parses as XAML.